The file and chunk check-and-rebuild queues in the restore threads use a hard-coded one-minute timeout. Rebuilding large files or chunks on slower machines can take longer than that, so work gets cut off. The rebuilder timeout should be defined once, so it can be tuned in one place and both queues stay consistent.

Right now both FileCheckerAndRebuilderQueue and ChunkCheckerAndRebuilderQueue are built with a worker count of Math.Max((int)(LocalMachine.HardwareRating * 2), 1) and a literal 60000 as the timeout. That same literal shows up for ReceiveFragQueue too, so there is nothing in the code that says which timeouts belong together. I plan to replace the literal in the two rebuilder queues with one shared static value, RebuilderTimoutMilliseconds. Then the rebuild timeout can be raised or configured without touching the fragment receiver, whose work behaves differently. I'm leaving ReceiveFragQueue at 60000 for now.

These queues are static field initializers, so the new value has to be a const, or a static field declared before them, or else it will still read as zero when the queues are created. I also need to check that QueuedThread treats the value as milliseconds. A test should confirm both rebuilder queues get the shared value and that the fragment receive timeout stays the same.